The test suite ties its file headers and test method names to internal job numbers (J19, J20 and others). The numbers say nothing to a reader and go stale when the plan changes. Headers and test names should describe only the behaviour under test.

The store test file starts with a comment naming "Jobs J19-J20". Its two [Fact] methods carry the prefixes J19_ and J20_ before otherwise descriptive names. The same numbering runs through the login, lobby, match and combat test files. Some of those names chain two jobs, such as J2_J4_ and J21_J24_. The numbers probably come from an outside work plan. They duplicate what the rest of each name already says and they clutter test runner output. I drop the prefix and capitalise the first remaining word, so the store tests become Tabs_rows_owned_items_previews_and_back and Buying_as_a_google_player_updates_gold_items_and_what_is_worn. I remove only the job reference from each header and keep the description of the scene.

I considered keeping the numbers in an attribute or trait. Nothing seems to depend on them, so plain removal is simpler. Before renaming I check for collisions, because two J21_ or J22_ tests in one class could end up with the same name after the prefix goes. Tests are discovered by reflection, so no call site needs updating. It is still worth a look for any filter, script or document that selects tests by the old J-number names. Test bodies stay unchanged.